The shared helper that turns money amounts into display text is called `MoneyFormat.bds`. The name says nothing about what it does, so anyone reading a bet list, a lottery details page or a combinations screen has to look it up to learn that it formats an amount. Every screen that shows a bet, discount, net amount or total should call the helper by a clear, descriptive name instead. What players see should not change at all: each amount should read exactly as it does today, and only the code should get easier to follow.

In UIGame40HisBetList, the money rows fill three labels, TextBet, TextDis and TextSub, from each item's myId, opId and count by passing them through MoneyFormat.bds. The same happens in two near-identical blocks of the list-building code. SetTitleTexts also builds "Total Bet: " plus MoneyFormat.bds(data.btq). The helper behaves correctly. The trouble is the name. `bds` is unclear and hides the fact that it turns an amount into display text. The same call appears all over the UI: UILotteryDetailsPage for the rows and the free-game total, Game3Combinations and Game4DDCOMBINATIONS for the totals panel, and probably more screens.

I'm going to give the helper a descriptive name, MoneyFormat.Format, and point every caller at it. Wrapping it again in each screen, or keeping a second private formatter per class, would leave `bds` as the real entry point and add more indirection. One rename across every call site leaves a single obvious name. The arguments stay exactly as they are, including the long arithmetic in the combinations screens and the truncating casts in Game4DDCOMBINATIONS. That way nothing about rounding or value changes along with the name. I still need to check whether the old name should stay behind as a forwarder for any callers I haven't reached, or be dropped entirely. I also need to confirm the renamed method keeps exactly the overloads the callers need, because the values passed here are longs and computed expressions.

This only works if the renamed helper's body is byte-for-byte the old behaviour, so what users see is unchanged. The cases to watch are zero and negative amounts, since the details page colours a total green only when it is above zero and shows everything else red. Large amounts matter too, because the combinations code multiplies stake, multiple and row count in long. The "Total Bet: " prefix and the "Ref: " title should stay as they are.

A test should pin the formatted output for a handful of amounts: zero, a small value, a large value and a negative value. Each should match what the old helper produced. A compile across the project is the real guard that no call site still refers to the old name, or, if I keep a forwarder, that both names give identical text.